The report form's drill-down handlers no longer build. Opening a payment/receipt print, a casting or vibrator print, or a bill, return, branch or raw-material entry from the grid assigns the transaction type to the target form's type property. It assigns a 16- or 32-bit integer, and the property now takes a byte. I want every one of these handlers to compile again and pass the same numeric transaction type as before, so users can still double-click a row and open the right document or report. Nothing visible to users should change.

The handlers in this report form read the current row of grdDetails and open a follow-up form. For payment and receipt entries they create frmRptPaymentReceipt and set PRType with Convert.ToInt16 of BO.TransactionType.StockReceipt or StockPayment. For Casting and Vibratore they create frmRptCasting and set CastingType with Convert.ToInt32. For bill-like entries they create frmBill, or frmRawMaterial for the RM branch transfers and purchases, and set BillType with Convert.ToInt32. That covers PurchaseEstimate, Bill, BranchTransfer, BranchPurchase, BranchTransferRM, BranchPurchaseRM, BillReturn and PurchaseReturn.

The cause is probably the type of those properties. PRType, CastingType and BillType on the target forms now appear to be byte. C# has no implicit conversion from short or int to byte, so each of these assignments fails to compile. The companion edits elsewhere point the same way: the receipt and payment code converts PaymentType values with Convert.ToByte before assigning PRType, and the raw-material paths do the same for BillType. I should still open the target forms and confirm the declared types before I rely on this.

The fix I prefer is to convert each enum value with Convert.ToByte at the point of assignment. That keeps the form consistent with the other call sites being updated. Another option is a cast such as (byte) on the enum. That would also work, but every neighbouring line in this file already uses Convert, so I'll stay with that style. Widening the properties back to int would push the change into the target forms and against whatever reason they were narrowed, so I won't do that. I'll also leave the row tests alone. They compare Convert.ToByte of gcRefType with Convert.ToInt32 of the enum, and that still compiles because byte promotes to int. Changing them now would only add noise.

The main edge case is range. Convert.ToByte on an enum value above 255 throws OverflowException at run time, where the old int conversion did not. So I need to check that every TransactionType member used here fits in a byte. The gcRefType cells are already read with Convert.ToByte, so the stored codes probably fit, but I'll check the enum definition. The comment near the bill branch says the print path passes a text label instead of a number. That path is not part of this fix and keeps its current behaviour.

Other places probably need the same treatment. The other reports and main forms that open frmRptPaymentReceipt, frmRptCasting, frmBill or frmRawMaterial will hit the same compile errors. Some are being handled alongside this file. I'll search the solution for every assignment to PRType, CastingType and BillType, so no caller still passes Int16 or Int32, and then build the whole solution rather than only this project.

A test should pin down that each drill-down passes the same numeric value as before. For every handled reference type, the target form should receive a type equal to the underlying TransactionType value and should open the matching record. A second check should confirm that every TransactionType member used for these properties converts to a byte without overflow, so a later enum addition above 255 fails the test instead of failing when a user opens the document.